The BreemVillage GUI code uses vague local names that make it hard to follow. In the save routine, a Light is called `lightRenderer`. In the item-drop routine, the dropped item's component is called `cObj`. I'd like these locals to say what they hold, in line with the clearer naming going into the other partial files of this class. Behaviour must stay exactly the same.

In the save routine, the code finds the "Directional light" GameObject and gets its Light component into `lightRenderer`. It then writes the intensity to PlayerPrefs under "DirectionalLight[" + indexRootNo + "]". The name suggests a Renderer, but the variable holds a Light, so I'll call it `directionalLight`. The drop routine spawns an item, fetches its Item_Obj as `cObj`, sets item_id from the selected quest inventory slot, calls SetItem, and then passes that id to getColor for the item's light. `droppedItem` says what this object is. I'm keeping `item_Light` as it is, because the other partial files settle on that same name for an item's Light.

This is purely a rename of locals. Each local is used only inside its own method, so nothing outside needs to change, and nothing else in these methods should clash with the new names. The PlayerPrefs key, the force applied, and the color and intensity rules all stay the same. No new test is needed. A compile and a quick check that save and drop still behave as before is enough. An existing save/load round-trip of the light intensity, if there is one, should pass unchanged.